In the diff commands code, GetPropertyCommands uses unclear local names. A singular `command` holds a list, and `cpCommand` is a cryptic abbreviation. This makes the method harder to read than it should be. Rename these locals so the code says what they hold, without changing any behaviour.

GetPropertyCommands builds a List<ICommand> named `command`. It creates a ChangePropertyCommand from the source and updated ContentDataItem, and adds it only when HasChanges is true. It then returns the list. The logic is fine. The names are the problem. A list called `command` reads like a single item, and `cpCommand` makes the reader decode the prefix. The related code nearby has similar terse names, such as `c`, `str`/`str2` and throwaway `configPath` locals, and I'm probably tidying those in the same pass. Here I only want names that match what they hold.

I'll rename the list to `commands` and the instance to `propertyCommand`. I considered inlining the whole thing into a conditional return. I'm keeping the explicit list because the virtual method returns IList<ICommand> and overrides may extend the same pattern. Behaviour must stay identical. The method returns an empty list when there are no changes, and a single-element list otherwise. Existing tests around property diffs should still pass without any edits.